When the reveal-effect pane closes, the lazy load, reveal effect, sticky toggle and sticky top position set in its controls do not reach the selected object. The user's choices should be applied to that object on close, just as the form was filled from it on open.

FillForm already takes the facade's lazy load, effect and sticky settings and puts them into the controls. Nothing writes them back, so edits made in the pane never reach the facade, and transRevealEffect has nothing new to pass to the selected object. I'll override CanClose to do the reverse of FillForm. It sets facade.LazyLoad from chbLazyLoad, and facade.EffectType from GetEffectType() when chbRevealEffect is checked, otherwise EffectType.None. It sets StickyEnabled from chbStickyEffect and StickyTop from sliderStickyTopPosition.NumericValue. Only then does it ask base.CanClose().

The write-back has to come first. The transaction should commit only when the base check passes, and then be nulled so it can't be committed twice. When the base check fails, the pane stays open with the facade already updated but nothing committed. CustomCssPane writes its editor text back first in the same way, but commits no transaction itself. A test should check that each control value reaches the object after close, and that an unchecked reveal box gives EffectType.None. It should also check that a refused close commits nothing.